The DataParsing class is harder to read and maintain than it needs to be. The OnActionTrigger event is declared with about thirty lines of hand-written add/remove accessors over a private delegate field. Local result arrays in the parsing loop and the extract helpers have opaque names such as S1, S2, S2_L and za. I want the class cleaned up so the event reads as a plain event and the locals say what they hold. Subscribing, unsubscribing, event firing, and all split and extract output must stay exactly as they are.

Today DataParsing keeps a private _onActionTrigger field and exposes OnActionTrigger through explicit add and remove accessors. Each accessor reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It stores that delegate with Interlocked.CompareExchange and retries until the store succeeds. The parsing loop raises the event by checking _onActionTrigger for null and invoking it with the parse action, the current string, Value1 and Value2. This happens in the case that tests whether the current string contains Value1. The explicit accessors exist so that concurrent subscriptions are not lost.

That compare-and-retry loop is what the C# compiler already emits for a field-like event, probably for any language version this project targets. So the handwritten accessors repeat generated code and add nothing except length and the chance of a copy-paste slip between add and remove. The simplest fix is to declare OnActionTrigger as a field-like event with the same delegate type and drop the private field. An alternative is to keep the explicit accessors and factor the loop into a helper. That would still leave a custom event for no gain, so I prefer letting the compiler do it.

Once the field is gone, the raise site has to change. Inside the class the event name refers to the compiler-generated backing field, so the null check and the invocation use OnActionTrigger directly. The arguments and the condition around them stay the same. Outside the class nothing changes: callers still subscribe with += and unsubscribe with -=, and the event's name and delegate type are unchanged. The one thing worth a look is whether anything reaches the private _onActionTrigger field by name, for example through reflection. If so, that code would break when the field goes away.

The second part is naming. In the SplitAt branch, S1 becomes pieces. In the two extract branches, S2 and S2_L become extracted and extracted_by_length. In the two extract helpers, the za array returned to the caller becomes result. These are pure renames of locals. The indexing stays the same, as does the check for a single empty piece that removes the entry with j stepping back, and the loop that inserts pieces from index 0. The extract branches still read the preceding balance from index 1 and the proceeding balance from index 2, and they insert matches starting at index 3 when the length exceeds 3. Each name in the helpers is local to its own method, but the names in the parsing loop are scoped to the whole switch block. The case bodies share a switch scope, so I need to check that pieces, extracted and extracted_by_length do not clash with another local declared in a sibling case.

The edge cases for the event are the familiar ones. With no subscribers, the raise must do nothing rather than throw. With several subscribers, all must be called in subscription order. Removing a handler that was never added must be harmless, and removing one of two handlers must leave the other working. Field-like events give the same Combine and Remove semantics the manual code had, so all of this should hold.

Tests should pin these behaviours down. A subscribed handler should receive the expected action, string and values when a matching string is processed. After unsubscribing, it should no longer be called, and parsing with no handler should not throw. Alongside that, the existing split and extract results, and both balance properties, should be compared before and after the change to confirm that the renames altered nothing.